Resource details for a server currently carry the service and its components in a shape that does not match what is actually on the server. All quotas sit in one flat list tagged with their component, and the components are plain definitions rather than their instances. The details should instead give the service's own quotas directly, plus each component instance on the resource with that component's quotas. The quota screens in the resource manager UI should show the same quotas as before, grouped the same way.

Today GetServiceQuotaDatas and GetServiceComponentQuotaDatas both go through QuotasOf. It walks _ResourceDetails.ServiceQuotas, an array of QuotaExtData. With a null component it keeps entries whose ServiceComponent is null. Otherwise it keeps entries whose ServiceComponentID.ID matches, and collects their QuotaData through an ArrayList. The component objects are cast to ServiceComponentData. The ResourceDetails shape is changing: ServiceQuotas becomes a plain QuotaData array of service-level quotas, ServiceComponents becomes ServiceComponentInstanceData, and each instance's Quotas becomes QuotaExtData. That breaks the casts and the filtering here.

The grouping is now already done in the data, so I can drop QuotasOf rather than keep filtering by ID. Service quotas come straight from _ResourceDetails.ServiceQuotas. For a component I cast to ServiceComponentInstanceData, use its DisplayName for the name, and map obj.Quotas to their QuotaData into a fixed-size array. One edge case: the old helper returned null when ServiceQuotas was null. The new component path assumes obj.Quotas is non-null, so whoever fills the details needs a look to confirm it always sets an array. GetServiceComponentObjects probably returns ServiceComponents, so it should now yield instances. The existing test that reads ServiceQuotas has to iterate QuotaData directly. A test should also check that each component instance carries only its own quotas.